The OData writers decide how to format their output by checking which protocol version is in use, but the field and constants behind those checks have unclear names such as `r`, `bml`, `L` and `P`. It is hard to tell which branch serves which OData version, or to change version-specific output safely. The checks should read as plain version comparisons, and the output for every version must stay exactly as it is.

In the JSON service document writer, the same unclear comparisons pick the output shape. `this.r > bml` writes each entry with name, kind and url. `this.r > L` writes name and url only. `this.r >= P` opens the document with "@odata.context", and `this.r > L` opens it with "odata.metadata". The workspace end writes "]}" only when `this.r > L`. From these branches, `r` is the negotiated protocol version, and `L`, `bml` and `P` are probably versions 2, 3 and 4. The feed writer also compares against an `N`, which is probably version 1. Nothing in the names says this, so every reader has to work it out again. I will give the field and the constants names that state the version, and leave each comparison as it is. I could switch to an enum, but the code relies on ordered `<`, `>`, `>=` and `==` checks against these values. Keeping the same value type and only renaming changes no ordering and needs nothing else to change.

The main risk is changing behaviour by accident. Each `>` must stay `>` and each `>=` must stay `>=`, because entries here use `> Version3` while the header uses `>= Version4`, and those two may not be the same test. Some checks are qualified with `ServiceDocumentWriter.` and some are not. Both will still resolve once the base class declares the new names. The base class, the feed writer and the XML service writer need the same renames. The XML writer's indent constants (`Y`, `bmo`, `bmp`) become single, double and triple indent names too. Any other file that reads the old names still needs a check. A test should compare the service document and feed output for versions 1 to 4 with the current output, byte for byte.